A shopper at checkout with no shipping address sees a "No tienes una dirección" notice and a disabled Continuar button. After they add an address and pick it from the list, checkout should show it under "Dirección de envío" with the city and department, and the notice should go away. Otherwise they can't finish the purchase.

The existing test covers only the empty case. Checkout shows no popup, keeps Continuar disabled, and "Cambiar dirección" leads to MyAddresses. It never checks what happens after the user creates an address and comes back. That return path is where checkout probably fails to refresh its address. It may keep showing the "no address" notice or leave the shipping block stale, because it likely only reads the address when it first loads. I'll extend the same test rather than start a new one. This runs the real flow: the user has no address, opens AddressCreate from MyAddresses, fills department, city, type, street and neighbourhood, saves, picks the new entry and taps Continuar.

The test should check that the shipping block reads exactly "Dirección de envío", then the street, then "Itagüí - Antioquia". Line endings need normalising before the comparison. It should also check that the "No tienes una dirección" text is gone. I'll wait for the form and for idle before picking from the pickers, because the city list depends on the department that is selected. Whatever returns the user from MyAddresses to checkout needs to carry the chosen address back and trigger a re-render.